Several methods in the UI controller are hard to read because their parameters and locals have generic names such as num, d, t, array, localScale and localScale2. Anyone touching the trick-text, pause-menu, top-text or button-scaling code has to work out what each value means. The wanted outcome is code whose names say what the values are: flip counts, repeat counts, delays, line counts, button scales. Pointless temporaries that only hold a literal or copy a value should go. Behaviour must not change at all, because these paths drive live gameplay UI and input.

The controller works, but its names give no help. BackflipText, FrontflipText and RepeatingTrickText all take an int called num, and ToggleAltTrickTexture also takes num, yet the first two mean a flip count, the third a repeat count and the fourth a texture index. DisablePauseMenuPanelWithDelay takes t and TopTextTweenIn takes d, and both are delays in seconds. In the trick list builder, num is the number of lines in trickList.processedText and array holds those lines. In ScaleButtons, localScale is the scale passed in and localScale2 is the fixed 0.7 scale for the stop-recording and restart buttons when scale is not 0.9f. The scene-loading coroutine stores 1.2f in a local called time that is used only once.

I want each name to describe its value: numFlips, numRepeats, textureNumber, delay, lineCount, lines, buttonScale and smallButtonScale. I will inline the one-use temporary in the music fade-out coroutine and pass 1.2f directly to CoroutineUtil.WaitForRealSeconds. In the input manager, absoluteLeanCtrl only copies Input.acceleration.x into leanCtrl, so I will assign it directly. Neither inlining changes the value or the order of evaluation.

I could go further, for example turn the BackflipText and FrontflipText if-chains into a lookup, or merge the two near-identical methods into one with a prefix. I will not. This work is meant to carry no behavioural risk, and restructuring the logic would need its own review. Pure renames can be checked line by line. The 0.9f equality check in ScaleButtons also stays as it is, since changing it would alter which scale the two buttons get.

There is one thing to check before renaming. Several coroutines are started by string name, for example StartCoroutine("DisablePauseMenuPanelWithDelay", 0.2f) and StartCoroutine("TopTextTweenOut", delay). Unity binds those arguments by position, not by parameter name, so renaming parameters is fine, but I must not rename the methods themselves. The object array passed to TweenTopTextWithDelay keeps its order of text then delay. I also need to see whether the class already has fields called delay, lines or lineCount. A parameter or local with the same name would shadow the field inside the method body. Nothing in these method bodies reads such a field, so it would probably be harmless, but I will check rather than assume.

No callers need to change. C# callers here pass arguments positionally, so the new parameter names do not affect call sites unless someone uses named arguments, and a quick search should confirm nobody does. The private helpers are called only from inside this class, and TopTextTweenIn keeps its public signature apart from the parameter name.

Since nothing is supposed to change, tests should pin down current behaviour. BackflipText and FrontflipText should return an empty string for zero, "Backflip"/"Frontflip" for one, "Double", "Triple" and "Quad" variants for two to four, and the "Insane" variant above that. RepeatingTrickText should return an empty string for one, and "Double ", "Triple " and "Quad " for two to four. The trick list should still collapse to "... " plus the last two lines when there are more than two lines, and then be lower-cased with double spaces squeezed out. ScaleButtons should still give the stop-recording and restart buttons the scale passed in when it is 0.9f, and 0.7 otherwise.